The test helper that drives the program's main window has its own pair of UI methods for running code on the window's thread. They work by invoking through the main form. Tests reach them as p.UI(...). This puts "get onto the program's UI thread" on the window helper, when it really belongs to the running program the helper wraps. Any other helper that wants to touch controls would need its own copy. I want one place, owned by the running program, that runs work on its UI thread. The window helper and the tests should all go through it, with the same behaviour as today.

Today ProgramWindow defines a generic UI(Of T) that returns CType(Main.Invoke(f), T), and a UI(Action) that calls Main.Invoke(a). Much in the class that touches controls goes through these. That includes the wait in the constructor for btnScan and the device tree counts, the online-state click in Dispose, Show's node and tab selection and its m_QueryThread check, Run, Rows and Nodes. The tests call them through the window object, as in p.UI(...) in RulesSchedulesTests.

The problem is where this lives. Marshalling onto the program's thread is a property of the running program, which the class already holds as Program and from which it takes Main. Keeping a public Invoke wrapper here ties every helper that wants to touch the UI to ProgramWindow, and invites duplicates. So I'm dropping both UI overloads and routing every call through Program.OnUi. The test files then call p.Program.OnUi. Whether Program already offers OnUi, or it still has to be written alongside, needs a look. Either way it has to cover what the old pair covered: a function whose result comes back typed, and an action.

I could keep UI as a thin forwarder to Program.OnUi and spare the test edits. But then there would be two names for the same thing, and the point is a single entry point. So I'm removing UI outright and updating callers. Any other test file that still calls p.UI needs the same change, and a build will find them.

A few call shapes need care with overloads. Show passes idle, a Func(Of Boolean), straight to Program.OnUi(idle), and Run does the same. That only compiles if OnUi accepts a delegate value, not just a lambda. Dispose passes AddressOf Main.btnOnlineState.PerformClick. PerformClick is a Sub, so it should bind only to the action form. Rows, Nodes and the schedules query in the tests return String() from a lambda, so OnUi's generic inference has to produce T = String(). The WaitUntil conditions return Boolean and have to keep that type.

Ordering is another edge. Dispose clicks the online-state button through Program.OnUi before it calls Program.Dispose, so OnUi is only used while the program is alive. That order stays. The constructor's Catch disposes Program if something fails, including a timeout in the WaitUntil that now uses Program.OnUi. That also stays. Later and Window still use whatever they use now. Later's summary says it runs on the window's thread without waiting, which is deliberate for modal dialogs. It must not be folded into the blocking call, or a test would hang waiting on a dialog.

For testing, the existing suite is the pin. Going online should still find two root nodes with six devices under the first. Show and Run should still wait for idle. Rows and Nodes should return the same sorted strings. In RulesSchedulesTests, setting dialog directories, filling frmMacroAction, frmSchedule and frmMacroActionBuilder, and the clear buttons should all behave as before through p.Program.OnUi. If OnUi is new, a small check that it returns a value computed on the UI thread and runs an action there would be worth having.